The field-position code reads `ZImageType.Single`, a member the viewer's Z image type no longer provides; the viewer now calls the plain one-slice view `Slice`. The code needs to track that naming again. When the viewer shows a single Z slice, the field's Z center should come from the viewer's current Z position.

Right now the field info is filled from the viewer view model `svm`: index, X, Y, and a Z center. If `svm.ViewZImageType` equals `ZImageType.Single`, the Z center is `svm.InfoPosZ`. Otherwise it falls back to `_measurementSetting.Protocol.ZSetting.CenterAbs_um`. The viewer view model's default branch now sets `ZImageType.Slice` where it used to set `Single`, so this comparison has to name `Slice`. Other controls make the same switch: in one, a `NoDefine` check becomes `Slice`, and in another, `Sum` becomes `SUM`. I rename the member and keep the branch as it is. Mapping to MIP or SUM would wrongly use the viewer position for projected views.

The unused `CellSamplerToolInterface` using is probably removable. I still need to check that nothing in this file depends on it. A test should pin two things. With `Slice`, `fieldZCenterAbs_um` equals `InfoPosZ`. With MIP or SUM, it equals the protocol's `CenterAbs_um`.